The forward-curve chart's value axis returns wrong values when a plot position is converted back to a value. On a logarithmic scale the result is off even at the axis origin. When the plot range runs in the opposite direction, values move the wrong way from the scale start on both linear and log scales. The log scale's bounds are also worked out from the previous scale instead of the current data, so they can be stale or wrongly fall back to 0.1..1. Position-to-value conversion should match the drawn axis in every orientation, and log bounds should follow the data.

The position-to-value method has two branches. In the log branch it takes dl as the absolute difference of lc and le, which are probably the log values at the two ends of the scale, and raises 10 to dl / dp times the distance of pos from a plot edge. It then adds that factor to ScaleValueRange.Start. A log axis is multiplicative, so at the origin, where the exponent is 0 and the factor is 1, it returns Start + 1 instead of Start. Every other point is off as well. The factor has to multiply Start.

Both branches also get the inverted case wrong. When PlotRange.IsNormal is false they use PlotRange.Start - pos. As pos moves into the plot that offset goes negative, so values drop below the scale start instead of rising toward the end. The normal case measures from PlotRange.End, which is the origin there, so the distance is End - pos. In the inverted case the origin is PlotRange.Start, so the distance is pos - PlotRange.Start, and that is what I use in both the linear and log branches. I keep the existing IsNormal split rather than folding it into a single formula, so the fix stays small and easy to check against the value-to-position direction.

ComputeLogScale first checks that ScaleValueRange is wholly positive and then takes startValue and endValue from it. That is the previous scale's output, not the data, so a new data range has no effect, and a stale non-positive range forces the 0.1..1 fallback. I switch the positivity check and both seed values to DataValueRange. The existing treatment of a zero start, the FixedMinimum and FixedMaximum overrides, and the fallback itself stay as they are. I also update the constructor comment so it no longer says the compute methods read ScaleValueRange.

Tests should check that the value-to-position and position-to-value conversions round-trip on linear and log scales in both plot orientations. In particular, the origin position should map exactly to ScaleValueRange.Start, and the far edge should map to its end. For log scales, they should check that positive data produces bounds derived from that data, and that data with a zero or negative bound still produces the 0.1..1 range with a major unit of 10.